The app sends its discovery datagrams only to the general broadcast address, with no way to choose another destination. On some networks phones then never find the PC. The destination should be configurable and keep today's default when nothing is set.

Right now AppConfig takes only mainPort and broadcastPort, so the destination address is fixed wherever the discovery datagrams are built. Nothing in the config can redirect them. That is a problem for setups where the limited broadcast address does not reach the phones, such as a subnet-directed broadcast or a specific host. I am putting the address into the config so the broadcaster can build its endpoint from BroadcastAddress and BroadcastPort together.

I am adding an optional IPAddress parameter defaulting to null and resolving it to IPAddress.Broadcast in the constructor. That way existing callers that pass two ports compile unchanged and behave as before. Putting a null-coalescing fallback in each consumer would spread the default around, so I am keeping it in the config. IAppConfig also needs the new property, and any other implementations or test doubles probably need updating. A test should check that omitting the address yields IPAddress.Broadcast and that a supplied address is kept.